In the deploy tests, the culture-sensitivity test builds its own add-on file and runs the deploy command by hand instead of using the shared Deploy helper. It also leaves out the /addon_list step that the helper performs. The test should go through the same deploy path as the other tests while still running under the Finnish locale, so the date-format check covers the real flow and setup is not duplicated.

Right now the Deploy helper writes "sales" + version + ".sxm" and always calls Run with /dbupdate yes, /deploysxm, /addon_list and the crm.db connection string. It cannot choose a culture. The test DeployInstallsAndListsTheAddonAndRenewsTheCatalogMarkers needs fi_FI.UTF-8, because that culture uses '.' as the time separator. So it copies the setup by hand: it writes "sales.sxm" and calls RunIn with almost the same arguments but without /addon_list. That contradicts the test's name, which says the add-on is listed, and the duplicate will drift from the helper.

I'll give Deploy an optional language parameter that defaults to en_US.UTF-8 and have it always go through RunIn. The test then becomes Deploy("1.0", "fi_FI.UTF-8"). I'm assuming Run behaves like RunIn with that default locale, which still needs checking. If it does, existing callers keep the same behaviour. The test now also runs /addon_list, so the output gains the listing. The "SXM installation successfull" assertion and the LastCommit marker checks should still hold, because they only test for contained text and parameter values. The file name also changes to sales1.0.sxm, which should not matter.